Schema upgrades that run at startup can leave the local database half-migrated. In the upgrade step guarded by version LookupString(92440), and in the step that runs when the stored version equals LookupString(103664), all statements share one try/catch. The first one that throws silently skips every statement after it. The new version is saved anyway, so the skipped statements never run again on a later start. I want every statement in these steps to be attempted even when an earlier one fails. That way a single already-applied or failing change does not quietly drop the rest of the migration.

Right now the block that runs when ClientManager.WSDBVersion is below the version from LookupString(92440) wraps about seventy ExecuteNonQuery calls in one try with an empty catch. The first two go through DBHelper and the rest through NHDBHelper. The later block, entered when the stored version equals LookupString(103664), does the same with two DBHelper calls. In both cases ClientManager.SaveWSDBVersion is called after the catch no matter what happened. An exception in statement three means statements four onward never execute, and the version bump marks the step as finished. The existing comment in that first block already says exactly this, so the behaviour is known and not a misreading.

The cause is the scope of the try, not the swallowing itself. These migration statements are probably written to be tolerant of running twice, for example adding a column that might already exist. Ignoring an individual failure is the intended policy. What is wrong is that one failure aborts unrelated later statements. The existing comment does not say how earlier steps handle failures, but giving each statement its own try/catch keeps ignoring individual failures without aborting the rest.

I considered alternatives the code suggests. I could skip saving the version when anything fails, so the whole step retries next start. But the earlier statements have already been applied, and rerunning them would just fail again. If any statement is permanently failing, the step would loop forever and the version would never advance. I also thought about a loop over an array of lookup ids. It is tidier, but the first two calls use DBHelper and the rest NHDBHelper, so it would need two arrays or a tagged list. That diverges from how neighbouring steps are written. Explicit one-line try/catch per call keeps the style consistent and the change easy to review against the old list. I must keep the exact order and every lookup id, and I must not drop, duplicate or reorder any of them.

On edge cases: failures stay silent, as before. I am not adding logging here because the surrounding steps do not log either. That could be a separate improvement. Statement ordering can matter, where a later statement depends on a table an earlier one creates. In that case the later one may now run and fail on its own rather than be skipped. The outcome is the same for it, and the independent statements still get applied. A failure in LookupString itself is now also caught per statement. SaveWSDBVersion still runs after the block, unchanged.

Databases that already passed these steps with the old behaviour may be missing statements. This change does not repair them, since the version check will not re-enter the block. Whether a follow-up repair step is needed still needs a look. Other steps in the method that use a shared try should be checked for the same issue, and possibly other files that run similar upgrades too.

A test should give each block a helper that throws on one chosen statement in the middle. It should then assert that every other statement was still executed, in order, and that the version was saved afterwards. It should also cover a throw on the first statement and on the last one. For the 103664 block, a throw on the first DBHelper call must not prevent the second.